The grid/game-board code is hard to read and easy to break. Colour counts, the "all colours" selection mask, sprite draw orders, sound volumes, the special-explosion propagation delay and bonus kinds are all written as bare numbers. The helpers that explode a row to the left and to the right carry each other's names. The sound pan limit is lopsided, with a fixed value on the left side. I want the board to behave the same for players, with consistent left/right panning. The code should say what it means so future tuning (such as changing the colour count) happens in one place.

The board logic depends on literal values that have names elsewhere in the project. Colour cycling in CellsPrefill and CellsRecolor uses `% 6` and a `6 <= ++tryingCount` guard. BlockSpawn and CellsRecolor pick colours with `Random.Range(0, 6)`. The selection mask is set to `~(1 << 6)` in three places. The mask and message sprites get orders 102 and 1000. Volumes are 0.4f and 0.6f, and each row or column of a special explosion adds 0.12f of delay. If the colour count changed, prefill and recolor would silently disagree with CBlock. So I want every one of these to read from CBlock.COLOR_COUNT, CBlock.COLOR_FLAG_ALL, DSprite.EOrder, DVolume and CBlock.EXPLOSION_SPECIAL_DELAY. I still need to confirm that each of those holds the same value as the literal it replaces, or the refactor changes behaviour.

The left/right helpers are a real naming bug. CellsSpecialPreExplodeLeft and CellsSpecialExplodeLeft loop from `a_col + 1` up to COL_COUNT, which is the right side. The Right versions loop from `a_col - 1` down to 0. I considered just flipping the loop bodies under the existing names. Swapping the names and comments is cleaner, because the loops are correct for their direction and only the labels lie. At the call sites I keep the right-side walk first and the left-side walk second. That preserves the existing execution order, so chain counts and delays come out exactly as before. The ExplosionSpawn calls with LINE_HALF_LEFT and LINE_HALF_RIGHT are unaffected.

In CellsValidate and CellsComboValidate, a local called `compareOffset` is set to 3, 1 or 2 and passed to BonusAttach. It is really a bonus type. I'll rename it and use TYPE_SQUARE, TYPE_HORIZONTAL and TYPE_VERTICAL. This is only equivalent if those constants are 3, 1 and 2 and BonusAttach expects the type constants, so I need to verify both. The wide-versus-tall comparisons with `+ 1` stay as they are.

There is some smaller cleanup. In CellsPlayableCheck the value returned by CellPlayableCheck is named `score`, but it is compared against CELLS_LENGTH_MIN and the playable max/average lengths, so `chainLength` is honest. CellsHint keeps an unused `length`, copies `a_highlight` into a redundant `highlight`, and stores CellComboValidate's result in a `combo` nobody reads. I'll drop all three but keep the CellComboValidate call, since it probably marks the blocks that CellComboHint relies on.

The one deliberate behaviour change is in SoundPlay. The pan is clamped to `-0.8f` on the left and SOUND_PAN_MAX on the right. Using `-SOUND_PAN_MAX` makes the clamp symmetric. If SOUND_PAN_MAX is not 0.8, the leftmost columns will pan differently than today, which I accept as a fix.

For testing, I'd compare prefill and recolor results for a fixed random seed before and after, to check that no pre-filled cell starts out playable. A horizontal bonus should explode the whole row on both sides with the same chain count and per-cell delays. Wide, tall and square selections should attach horizontal, vertical and square bonuses. Panning should be symmetric for the first and last columns. The selection mask should accept any colour after a validation or a relocation reset.